Channels configured for IVS and Twitch streaming do not reliably get their audio settings. Audio format, sample rate/channel layout and audio bitrate can be left unset. They should come out as format 17, 44100 Hz stereo ("44100/2") and 160000 bps, so ingest gets a predictable audio track.

Today, where the channel's audio is resolved, ABitRate is copied from props when present. The digit after the slash in AudioFormat2 is then pulled out with a regex, and AudioFormat2 is rebuilt as "44100/" plus a channel count. Per the comment, format "17" means stereo and every other format means mono. The `?? ""` guard shows AudioFormat2 can still be null at that point. That suggests the IVS and Twitch setup paths probably never populate the audio fields, and the channel ends up with whatever happens to fall out.

I'd rather have AudioFormat2 always set before this code runs than keep papering over null. Then the guard can go. If a null still slips through, Regex.Match throws instead of quietly treating it as empty, which is the behaviour I want. The other setup paths that reach this code still need checking so none of them leave it null. In both the IVS and Twitch tests I'll assert the tuple of AudioFormat, AudioFormat2 and ABitRate as ("17", "44100/2", "160000"). That pins the format, stereo at 44100 and the bitrate together.